If you add files to the vault and leave the folder box empty in the add dialog, the files should go to the vault root ($), which is what the dialog displays. At present this path does not reliably put them there. Make it do so, and cover it with a test.

In DoWork I take _viewModel.TargetLocationInVault directly. I use it as the folder when a file's relative path is empty, and otherwise as the parent passed to GetChildFolderByPath. If the user never picks a folder, that value is probably null, so SendFile or GetChildFolderByPath gets a null folder even though the view model shows the root. The fix is to settle on the target once, before the loop. It is TargetLocationInVault when that is set, and vaultFolder.GetRootFolder() when it is not. Both branches then use that one target. Doing the fallback inside each branch would repeat the same choice twice.

For the test I sign in and write a notes.txt under an "outside" directory of the host data. I accept the AddToVaultForm without touching it, call AddFiles through the resolved IAddFileHelper, and assert that it returns true. Then I check that notes.txt is in GetLatestFilesByFolderId for the root folder, and sign out at the end.